Under Mono, the station configuration screen's views bind as soon as it opens, before any station has been loaded. The screen's backing properties then read the first entry of empty tables, and the screen fails. Until a station loads, the views should show sensible defaults instead, with monitor numbering starting from the first monitor, as the views count it.

Right now the private accessors Common, Custom and Container simply return index 0 of stationConfig.StationConfigData, stationCustomData.StationCustom and stationContainerData.StationContainerCustom. That only works once a station has been loaded. Under Mono the views bind immediately, so every bound getter that goes through these accessors indexes an empty collection and throws. Guarding each bound property separately would spread the same check across many places. Making each accessor add a default first entry when its collection is empty fixes every binding in one spot.

The defaults matter. For the common entity I set MonitorListArea, MonitorImageAreaStarting and DisplayExtendedMonitorNumber to 1, because the views number monitors from one and a zero would show a value outside their range. The custom entity gets a plain new instance. The container row comes from NewStationContainerCustomRow and is added to its table. That row keeps whatever column defaults the dataset defines, which I should check in case a non-nullable column throws when read. I also need to look at how a later station load fills these tables. If it appends rather than replaces, the placeholder stays at index 0 and shadows the real data. A test should read the bound properties before loading and expect the defaults, then load a station and expect its values.